The ads, call-now and catalog content only refresh on a day when the daily fetch is due and that content has also asked to be refreshed. If either condition is missing, the request is skipped. So a new day can leave yesterday's ads in place, and an explicit refresh request does nothing until the next daily fetch. Each of these three should be fetched whenever the daily content is due, and also whenever its own refresh was requested.

Today `Process` adds alerts.xml and the upgrade status only when `bDaily` is set and `ExpressSettings.DailyLastUpdated` is before today. Inside that same block it adds ads.xml, callnow.xml and catalog.xml, each only if its `Instance.Refresh` is true. The two conditions are ANDed, which breaks both cases. On a new day, content whose `Refresh` flag is false is never re-fetched. And a `RefreshContent(true)` that sets `Refresh` is ignored until the daily fetch also falls due.

I will compute the due condition once into a local, `bDue`. Alerts and the upgrade status stay gated on it alone. Ads, call-now and catalog move out of that block, each guarded by `bDue || X.Instance.Refresh`. I keep them as three separate checks rather than one combined block, so a refresh request on one cache does not drag the others along. `AddOnce` probably still protects against adding the same item twice when the batch is built more than once. I also need to update the class summary so it describes this behaviour.

One edge case: with `bDaily` false, the three items can now be fetched on their own `Refresh` flag. That is the intent, but I should check that callers do not rely on `Process` staying quiet in non-daily batches. Whether `Refresh` is cleared after a successful fetch probably lives in the cache item code and still needs a look. The test should change the served ads.xml, set `DailyLastUpdated` to yesterday, run an update, and assert the first ad's text is the new one.